Input scripts can only left-click. A "FRAME click X Y" step always presses and releases mouse button 0. Scripted runs need to be able to right-click and middle-click too, for example to drive shell screens headlessly. Plain "click X Y" has to keep meaning a left click so existing scripts still work.

Today the click branch of InputScript sets the mouse position at the frame, then calls SetButton(0, true) at that frame and SetButton(0, false) on the next. Button 0 is hard-coded, so a script has no way to press any other button. The step already has its words split into rest, which holds X and Y in its first two slots. The simplest compatible fix is to read an optional third word of rest as the button number, parsed with the invariant culture like the coordinates. When it is absent the button falls back to 0. I keep it numeric (0 left, 1 right, 2 middle) and don't add names, because SetButton already takes an index.

The local button is captured by both lambdas, so press and release hit the same button. The class summary has to show "[BUTTON]". A test should check that "click X Y 1" presses and releases button 1 on consecutive frames, and that "click X Y" still uses button 0.